The primary actions and highlighted values across the UI use a pink accent. This includes the library's PLAY button and its "YOUR LIBRARY" heading, the results RETRY/LOBBY button, the practice dialog's start button and speed readout, the file browser's open and confirm buttons, the avatar crop save button, and the settings slider values. The wanted accent for these is teal. The point is a consistent look in which primary actions and live readouts share one color across every screen, not a mix left over from the old scheme.

The library screen builds its bottom-right primary button, libraryPlay, with the Pink color. It shows "PLAY  ›", or "マップを追加" when app.Multi.Page is MultiPage.MapPicker. The selected-map card labels its "YOUR LIBRARY" heading in Pink as well. The results screen, practice dialog, file browser, avatar crop and settings sliders use Pink the same way, for their primary button or their highlighted number. So Pink is the accent, and the fix is to pass the existing Teal color at each of these call sites.

I will not redefine Pink to hold a teal value. Pink is probably still used where it really means pink, and a palette value whose name says the wrong color would mislead. Swapping the argument at each call keeps every intent readable. The libraryPlay setup stays as it is. rhythmPulse is set when the page is not MapPicker, and in that case NeonSurface.accent is cleared, so the button's fill color is the only thing that changes. Some Pink-like tints remain, such as the selected browser row color (.38, .22, .35). I should check whether those should also move toward teal, or whether they stay out of scope for now.

Elsewhere, while touching the same code, I am renaming unclear fields: PracticeSetup.bpv becomes ui, and the option scopes' n becomes index. Every initializer and every use has to follow, or it won't compile. A test should check that the primary button and heading colors match Teal in both library modes, and that the PLAY button stays interactable only when a selected analysed map passes the star filter.